In the level with the moving wall, the wall jumps back toward zero on its first frame instead of sliding. Its position collapses to a small fraction of a unit. It should move steadily at one unit per second until it passes its mark, then stop.

Right now, when Wall1's x is at or below 8.3, the new x becomes (x + 1.0f) * Time.deltaTime. The whole position gets multiplied by frame time, not just the step. At x 8.0 and 0.02 s that gives 0.18, so the wall snaps near the origin and then stays stuck there at a tiny, frame-rate-dependent x. The branch for x at or above 9.1 has the same mistake with subtraction. The fix is to scale only the step, so x becomes x + 1.0f * Time.deltaTime, which gives 8.02 in that same example. I'll correct both branches and update the comment to match.

I'm keeping the 8.3 and 9.1 checks as they are. An x between them matches neither, so once the wall crosses 8.3 it stays put. A test should check that after about two seconds x is near 2, that after eight more it sits just above 8.3, and that it doesn't move after that.